Several local variables in the Models code of the ISOGEN control panel have misleading or badly cased names. In this file, locals such as `NamesOfGroups`, `PropertyChanged` and `Changed` use PascalCase, so they read like properties or events. `PropertyChanged` even shares its name with the standard notification event. Nearby files have similar problems, such as a typo `_visibeGroups` and vague names like `mne`, `l` and `deleter`. I'd like these locals renamed to clear camelCase names that say what they hold, so the event-handling code is easier to read and review. Behaviour must stay exactly the same.

This file has two places to fix. The first is `GetGroupNames`. When `IsNeutralReport` is true, it walks `_reportSettingsNode` as a `StyleCollectionNode`, collects each distinct non-empty `GROUP` value, and returns the list. The list lives in a local called `NamesOfGroups`. The PascalCase is the only issue there: it makes the local look like a member.

The second place is the weak-event receive handler, which matters more. In the `StylePropertyChangedWeakEventManager` branch, the event args are cast into a local named `PropertyChanged`. Inside a view model, that name normally means the `INotifyPropertyChanged` event. So `PropertyChanged.PropertyName` reads as if it uses the event, when it is really the args object. The code also calls `RaisePropertyChanged` right next to it, which adds to the confusion. In the `CollectionChangedEventManager` branch, the cast args are held in `Changed`, which says nothing about what kind of object it is.

I'll rename these to `namesOfGroups`, `propertyChangedArgs` and `collectionChangedArgs`. The "Args" suffix makes each one's role obvious and keeps the two branches easy to tell apart. I thought about a shorter `e2` or reusing `args`. But `e` is already the parameter here, and `args` already names the cast collection-change args in the collection-node file. Descriptive names that differ between the two branches seem clearest. I'm not going to rewrite the long `OnSupplementaryReportFilesChanged` call by pulling the path slicing into named locals, even though it is tempting. That would change the shape of the code and turn a pure rename into something reviewers have to reason about. Only the identifier changes in that call.

The risk in a rename like this is missing a reference or accidentally binding to the real event. Every use of the old local is inside the same block where it is declared. I need to rename all of them together: the `StartsWith` checks on `SUPPLEMENTARY_REPORTFILES` and `_reportSettingsNode.Path`, the `Contains("]")` test, the two substring computations that split the node path from the member name, the `LastIndexOf(".")` extraction of the property, and the `NewItems[0]` and `OldItems[0]` casts in the Add and Remove cases. If I leave even one `PropertyChanged.PropertyName` in place, it probably won't compile, because the event has no `PropertyName` member. The compiler should catch any I miss. I should also check for a `Changed` member elsewhere in the class before I assume that is true for the other local.

The same cleanup goes across the sibling model files, kept to renames only. In the collection-node file, `mne` becomes `nodeArgs`. In the group class, `oldValue` becomes `acceptedValue`, because it holds what `UpdateVisibleGroups` returns rather than an old value, and `l` becomes `columns`. In `StyleModel`, `currentValue` becomes `observer` and `fullPath` becomes `collectionPath`. The `_visibeGroups` field becomes `_visibleGroups`, and `deleter` becomes `removedIndex`. The field is private, so renaming it should not reach outside its class. I should still search the codebase for any reflection or binding by that string to be sure.

There is no new behaviour to test. What a test should pin down is that behaviour stays the same. Existing tests, if there are any, should cover the following. A property change under `Supplementary.ReportFiles[n].Member` reaches `OnSupplementaryReportFilesChanged` with the member name and the node at the bracketed path. A change under the report settings path triggers `OnReportDefinitionChanged`, and a `Start` or `Group` change refreshes the column views. Adding or removing our file entry sets or clears `SupplementaryReportFilesNode` and raises `FileType`. If those pass and the build is clean, the rename is done.